The head-photo settings page always shows the built-in system photo picker. When the program is deployed without its system head-photo images beside it, that picker has nothing to offer. The page should show the picker only when those images ship with the program, and otherwise let the user choose a photo from a file.

Right now the constructor always creates a SystemPhotoControl, sets its bounds to 20, 136, 380, 200, and hooks SelectPhotoChanged to SetPhoto. It adds the control alongside picPhoto and btnBrowse. The system photos live in Resources/HeadPhotos next to the executable, and some deployments probably lack that folder. I still need to check how SystemPhotoControl behaves when the folder is missing, but at best it shows an empty area the user can't use.

I'll keep picPhoto and btnBrowse unconditional. I'll create and add the system picker only when Directory.Exists returns true for Application.StartupPath combined with "Resources" and "HeadPhotos". That needs System.IO. Checking only that the folder exists is a deliberate choice: it matches the other optional resources, such as the sounds helper, which skips files that aren't there. It does mean an empty folder still shows the picker. A test should cover both cases. With the folder present, the picker appears and choosing a photo updates picPhoto. With it absent, only the preview and the browse button remain.